The factor-value routine for quote details is broken. Its convenience overloads, now named InsertPriceItemRelations, fill in defaults and forward to a fully parameterised form that has no implementation in this class. As a result, the per-detail factor values in XLXSBJDYZZ0 are never recomputed from the price-adjustment conditions.

The routine must be callable as AddXLXSBJDYZZ0, the table-based name the callers use. It should recompute each selected detail's factor values, covering only the factors listed for each condition plus the pan-fee factors. On request, it should first create any missing factor rows. Any failure should be reported through sErrorNum and not thrown.

At present this class has four InsertPriceItemRelations overloads. Each supplies defaults for some of VnewID, the three flags bYBJ, bWG and bFWG, and tWHSJCondition, then forwards along the chain to a version that takes all of them. That final version has no body here, so the chain does no work. The neighbouring routines go by table-derived names such as GetFromJGB_BJRHQ, AddXLXSBJDJJYZ and UpdateZDXJGS, which suggests callers expect AddXLXSBJDYZZ0. So I rename the overloads and add the full implementation under that name.

The full form works in this order. It loads the matching XLXSBJDMX rows, joined to XLXSBJD for the header fields: sales region, PJLX, payment terms and customer. If bInsertXLXSBJDYZZ0 is set, it inserts an empty XLXSBJDYZZ0 row for every selected detail that has none, so that the later updates have something to hit. For each detail it walks the dicTJYZList keys that start with "sTJYSList" and takes the suffix as the condition code. It asks a per-condition helper for that condition's factor values and merges the results into one dictionary. If two conditions return the same factor, the value from the key visited later wins. Last, it builds one update statement per detail.

The select and the insert must pick exactly the same details. For that reason I put the filter in one private helper that both call, rather than copying the WHERE clauses twice. The helper handles the following filters:
- sBJDXHList, with its trailing commas trimmed, is passed through GetWhereEqual.
- A non-zero minBJDXH keeps details whose XH is greater than it.
- A non-zero VnewID requires a matching V_XSBJJSJGB row.
- bYBJ requires XLXSBJDMX_JGBBJ <> 0.
- bWG and bFWG select detail rows whose XLXSBJDMX_WGCPBZ is or is not 'Y'.
- A non-minimum tWHSJCondition requires XLXSBJDMX_WHSJ to equal it exactly.

The helper also binds pBJDID, so neither caller forgets to.

Several edge cases need care:
- The pan-fee conditions PFBZ and PFCPWJ carry their factor ID as the part before '|'. An empty ID yields nothing, and their results skip the list filter.
- Conditions 5, 7, C, E, F, G and H need the smallest cross-section and the core-structure ID, which I fetch once through GetXXJGIDByXLGGID.
- Quantity is converted to the settlement unit with GetJLDWHSBL_SL before it is passed on.
- Every other condition keeps only the factor IDs named in its comma list, matched with surrounding commas so that BJ1 does not match BJ12.
- The target column comes from stripping "BJ" from the factor ID. An ID that does not reduce to digits has no column and is skipped. If no column remains, the update is skipped entirely.
- A condition code with no case returns an empty result.
- Exceptions are caught and written to sErrorNum with an "AddXLXSBJDYZZ0_Error:" prefix, which matches the ref-string error contract of the overloads.

Other files are moving to the same naming scheme at the same time. Their call sites now use GetFromJGB_BJRHQ, AddXLXSBJDJJYZ and UpdateZDXJGS. I still need to check that every InsertPriceItemRelations caller is renamed. I also need to confirm that the GetBJDYZZ* helpers, GetBJDBZPFYZZ and GetBJDCPWJPFYZZ exist with the argument orders I rely on, since they vary from condition to condition.

Tests should check the following:
- Only listed factors are written.
- The pan-fee factor is written even though it is not in any list.
- A non-numeric factor ID is ignored without error.
- Missing rows are inserted only when requested, and existing rows are never duplicated.
- Each filter (XH list, minimum XH, VnewID, quoted, bought-in and maintenance time) narrows both the insert and the update the same way.
- A failing helper leaves the prefixed message in sErrorNum and does not raise.